The record store hard-codes schema version numbers: 2 as the newest readable schema and 1 as the schema given to rows migrated from v1. When the record schema is bumped, these checks silently go stale. Newer rows would then be wrongly skipped or flagged as unknown, and migrated-row detection could drift. The store should take its schema limits from the record type's own definitions, so there is one source of truth.

Today the store repeats schema numbers in several places. The unknown-data check flags rows with `SchemaVersion > 2`. `DecodeOrQuarantine` skips rows above 2 and counts them in `SkippedNewerSchemaCount`. The device-only test treats `SchemaVersion == 1` as "came from migration", and the v1 conversion builds a `FullRunRecord` with `SchemaVersion = 1`. The unknown-check comment says outright that its limit matches the one in `DecodeOrQuarantine`, so the two have to move together. Nothing enforces that. If `FullRunRecord` goes to schema 3, rows this build writes itself would be treated as newer: skipped on load and reported as unknown.

`FullRunRecord` already exposes `CurrentSchemaVersion` and `MigratedV1SchemaVersion`, so I point all four sites at them instead of adding a local constant in the store. That ties the limits to the type that owns the schema. The two meanings stay separate: "newest version I can read" and "version stamped on migrated rows". They differ today and must not be merged. The comparisons keep their exact form (`>` for newer, `==` for migrated), so behaviour is unchanged while the constants hold 2 and 1. The comment still mentions 2 and needs a look so it doesn't go stale. A test should pin down three things. A row at the current version loads. A row one above it is skipped, not quarantined, and counted. A freshly migrated row carries the migrated version and is still recognised by the device-only check.